The chat output window's size toggle has no test pinning its behaviour. When turned on, the output should grow taller upwards, with its top moving up by 100 and its bottom edge staying put. This guards against regressions in the layout, such as the window growing downwards.

The existing test already takes a screen of the chat/mail/trade UI and checks each widget rectangle under Output, asserting that x plus width stays within 430. It does not cover the "Size" toggle. That toggle should enlarge the output upwards: the frame's top coordinate drops by 100 while top plus height stays the same. Growing downwards or shifting the whole frame would both be wrong, and nothing catches either today.

I'll extend this test rather than write a new one, because it already has the session and the screen. I take the first line starting with "Group [" as the frame and parse its bracketed numbers with the invariant culture, the same way the loop above parses rectangles. Then I click the Toggle named "Size" at index 0, wait 0.3 so the layout settles, and parse the frame again. The test asserts that the new y equals the old y minus 100 and that the bottom edge is unchanged. It relies on the first Group line being the outer frame, which probably holds but is worth checking.